The door-style change handler in GameWorld uses local names that say the wrong thing. The item the new style costs is held in a variable called `have`, as if it were a count the player owns. The display name of the chosen style is called `now_`, an unclear, throwaway-looking name. Anyone reading or changing the cost and level checks can misread them. I want these locals to say what they hold. The handler's behaviour, messages and charging must stay exactly the same.

In the style-change path, `Doors.Cost(s.Piece, style, Doors.ChangeCost)` is pattern-matched into `(var have, var shards)` and stored as `cost[have] = shards`. The first element is an item key, not an amount the player has. That clashes with how the code reads right below, where `p.Get(x.Key)` is what the player actually has. The refund line beside it already uses the clearer `giveBack`/`returned`. Further down, `Doors.Name(s.Piece, s.Mat, style)` goes into `now_`, which is then used in the level-gate toast, the "takes …" toast and the final success toast. The trailing underscore hints at a clash workaround, but nothing in this method needs it. The name says nothing about it being the name of the style being switched to.

I'll rename `have` to `item` and `now_` to `toName`. `toName` pairs with `from`/`style` and with the plugin event's `e.To`. I'd rather keep a local than inline `Doors.Name(...)` at each use. The name must be computed after the plugin may have changed `style`, and it is used in three toasts, so one local keeps that ordering obvious. I still need to check that neither `item` nor `toName` is already declared in an enclosing scope of this method, since C# rejects a conflicting local. The pattern variable's scope is the surrounding block, and I should confirm nothing later in the method declares `item`.

Nothing else should change. The level check against `Doors.Level(style) > p.Level` stays, as do check-all-costs-before-charging and the refund order. The toast texts and `SendInv`/`SetStyle` calls also stay. Other files are getting similar renames of misleading locals, so this fits that pass. A test should pin down the three toast strings and that an under-funded player is charged nothing. It should also confirm that the level gate still uses the plugin-chosen style.